In the sentinel shop, buying a sentinel when both sentinel slots are already taken gives the player no say in which owned sentinel is replaced. The purchase should ask, in the same panel the HUD's sentinels button opens, which sentinel goes. The price should be taken only once a sentinel has been picked, and the new one should take exactly that sentinel's place while the other stays. Players need to choose which sentinel they lose.

The existing shop test clicks NewSentinel1 and Buy and then clicks NewSentinel1 again, expecting the Buy button to be gone and 125 gold left. It checks nothing about which sentinel was replaced, and the HUD scene setup still says the sentinels' preview panel "is not built here". So there is nowhere for the player to make the choice. I want CompanionPreviewPanel to serve two purposes: a plain preview opened by the HUD button, and a choice mode in which the pressed card is the sentinel chosen and there is no back button. A separate dialog would duplicate the cards, and the panel is already the place that shows owned sentinels. The same choice mode can also serve the Tinkering Lab's starting effect and max upgrade. The scene builder has to construct the panel under a holder and keep the event listeners on that holder, so they still fire while the panel is put away.

Edge cases matter here. The price must not be taken when Buy is pressed, only once a card is picked. The replaced index has to be reset after use, so that a later purchase with a free slot adds the sentinel instead of inserting it. In the old test I now pick SentinelPreview2 before the final NewSentinel1 click. The new test should pin down that gold stays at 150 after Buy and drops to 125 after SentinelPreview1. It should also check that slot 0 holds the bought companion and that slot 1 is the same object as before.